The test harness cannot yet cover the in-game tutorials for levels 1 and 2. A tutorial is a scene object that needs to be in place after the level is built and before the first frame runs, and today there is no way to add it. The level 1 tutorial also walks the bus to the right and pans the camera further than the test level's bounds allow. Also, releasing the pointer does not always leave the camera settled, so later assertions can be flaky. Tests need to be able to set up tutorial scenes and drive them reliably.

Level.Play starts the game, sets completedLevels, clicks into the level and calls Build, then runs the player for 0.2 seconds. A test has nowhere to put something into the scene between Build and that first run. The tutorial components read the stops, bus, world and road pieces in their setup, so adding them afterwards is too late. The smallest fix is an optional callback taking the built Level, called right after Build and before Player.Run. It stays null by default, so existing callers keep working, and it sits after the profile hook, so a test can use both. The alternative is a subclassable builder, but that is more machinery than one hook needs.

The location's bounds BoxCollider2D is 80 by 60. The tutorial path needs more horizontal room, so I am widening it to 120 and keeping the height at 60. The existing camera clamp test in LevelTests asserts ±40 on x and has to move to ±60. Release lets go of the pointer and then runs only 0.1 seconds before the 1100 ms real-time sleep. Under drag inertia the camera can still be moving, and the one-second scroll lock counts from when the camera last moved, not from the touch. So I am running a full second first to let it settle, then sleeping. The new tutorial tests should pin down the tap-hint counts, the bus positions and the one-time chain flag.